The test start helper runs the caller's prepare callback before it resets the app's statics and points Common_Datas at the test database. Seeding code therefore runs against the wrong state, and callers have to work around it by setting DB_Name themselves. Prepare should run against fully set-up state.

Right now the start helper launches the database process, waits for it to exit, and asserts that the exit code is 0. Then it calls prepare?.Invoke(Db). Only after that does it set Preferences.FilePath to a fresh temp file, re-run the type initializers of LoginPage and Request_Price_tag, and assign Common_Datas.DB_Name = Db. Any prepare callback that goes through Common_Datas sees whatever DB_Name was left over. Worse, the later TypeInitializer calls can wipe statics that prepare just set. OpenPriceTag works around this with a comment and a lambda that assigns DB_Name before it forwards to prepare.

I'll move the prepare call to just before phone.Start(), after the statics are reset and DB_Name is set. That is better than making every caller set DB_Name, and it means nothing reinitialises after prepare has run. With that order, OpenPriceTag can pass prepare straight through. A test should seed data in prepare using Common_Datas and confirm that the app sees that data on the next screen.